ServiceLocator.getService caches looked-up services by interface type alone. Once one service name of an interface has been looked up, any later request for a different name of that interface gets the first cached service back. Each service name should resolve to its own service, and unknown names should fail.

Today getService locks lookupedServices, a dictionary keyed by System.Type. On a miss it asks the locator from LocatorFactory.getLocator() to look up interfaceClass with serviceName, then stores the result under interfaceClass. Because the name is never part of the key, a second call with another name hits the cache and returns the wrong service. An unknown name after a good one never reaches the locator, so it never fails. I considered dropping the cache, but that would send every call back to the locator. I'd rather key the dictionary on a Tuple of type and name and widen its key type to Object. The class comment should then say the name is part of the key. The lock on the dictionary itself stays as it is.

The other lookup path on the class probably still caches by type alone. I want to check that it does not collide with the new keys. A test in IMSApiDotNet.Tests should start the node and get a non-null service for IMSApiService under "/imsapi/service". It should then expect a LookupException for "/unknown/service" on the same interface, which proves each name is looked up on its own.